The placeholder voice-over waves now last two seconds instead of one, and several tests quietly depend on the old timing. The death-and-retry test and the level-two arrival test assume exact moments in the story flow. They should check what the player actually sees, such as health refilled after a retry or a plausible checkpoint, so they still pass when voice-over lengths change.

Right now the retry step taps Space once and then waits up to 200 frames for transitionFaderPhase to reach 2. That ties the test to the fader's internal phase numbering, and to whatever is happening on the frame Space is pressed. Once the voice-overs run longer, the timing around the death screen may move. A single press could then be missed, so the input should be held until the game sets transitionGameReset, allowing up to 50 frames, and then released. After that, the thing to wait for is what the retry does behind the full fade, which is refill the health. So I wait for Ship(game).health > 0. The assertions after it stay as they are: checkpoint 32, level 3, 80 shots fired.

The level-two arrival check asserts checkpoint 22 exactly. Level two opens at checkpoint 21, moves to 22 at once, and moves to 23 when voice-over 6 ends. With two-second waves, where the checkpoint stands when the transition flag clears depends on how long that clip runs. So I accept 22 through 23. The other assertions stay exact: level, levelsUnlocked and a zero shot count. The voice-over helper comments and the audio monitoring loop elsewhere also need to move to the two-second length.